The program cannot read any key stored in its settings, such as the SMTP account password in the GLOBAL settings, because decoding always fails with an error. Stored keys should read back as their original text so the features that need them, like sending mail, work.

Right now `StringEncoder.DecodeKey` refuses every input with a NotSupportedException saying stored keys cannot be decoded in this build. So any caller that reads a key-type setting, probably including the mail-sending path for the SMTP password, fails outright. Nothing in this build writes such a key, so I am free to define the stored form. I'll use the plainest reversible one: the Base64 of the key's UTF-8 text. I prefer that to returning the stored string unchanged, because Base64 keeps arbitrary characters intact in a settings file and gives a clear, documented format. I'll update the class and method summaries to say exactly this.

For edge cases, an empty string decodes to an empty string. A null input makes Convert.FromBase64String throw ArgumentNullException, and malformed text throws FormatException. The callers still need a look to see whether they handle those cases or should. Tests should cover a round trip of text with non-ASCII characters, the empty string, and a FormatException on invalid Base64.